The dashboard has three problems. First, when a symbol's two moving averages are equal, its period cell keeps showing the previous up or down arrow. The equal case only touches the column-wide null display and never clears that row's cell. Second, aggregated candles get wrong highs and lows, because the comparison does not start from the candle's stored extremes. Third, errors during candle building are swallowed silently. The wanted outcome is that equal averages show an empty cell, that candle highs and lows reflect every row in the bucket, and that any failures are logged.

In SetImage, the equal branch sets m_dgvGridView.Columns[f_strPeriod].DefaultCellStyle.NullValue to null. That is a column-wide style change, and it leaves the row's cell Value alone. A row that earlier got a bullish or bearish arrow therefore keeps it once the averages become equal. I will clear the specific cell instead, setting both its Style.NullValue and its Value to null on f_DataRow.Cells[f_strPeriod]. This is scoped to the row and does not disturb other rows' rendering. I will also update the doc comment to match.

In the candle aggregation path, rows in the same bucket overwrite the open price and then widen high and low. The existing comment notes that l_dHighPrice and l_dLowPrice are locals reset to 0, so the comparisons run against 0. High effectively becomes the latest row's high, not the bucket maximum. Low can probably never drop below 0, so it likely stays at 0 or is not updated. The fix is to load both locals from f_drCandleRow["nHighPrice"] and ["nLowPrice"] just before comparing. That way each row only widens the stored extremes. One edge case needs a look: if those stored fields can be empty or DBNull for a fresh candle, Convert.ToDouble will throw. I need to check how the candle row is initialised.

That throw would currently vanish in an empty catch. I will log it through CErrorLog.WriteLog with the form name "FrmDashBoard", the method name "CreateCandleRowWise()" and the exception message. Tests should pin down three things. A row showing an arrow that then hits equal averages should end with a null cell value. A bucket whose earlier row has a higher high or lower low than later rows should keep those extremes. A malformed row should produce a log entry.